Signing a batch of documents breaks in several ways. If a translated alert title or message contains an apostrophe, the script written back to the page fails, so the alert never appears and the rest of that script does not run. If a PDF envelope has no XAdES-Signature element, or its XML cannot be read, a null payload keeps moving through hashing, dating and writing. If the signing service returns no response, the code fails before the document is marked as failed. In each case the document should be recorded with an error and the batch should move on to the next document.

The alert at the end of the process builds an inline script by concatenating `title` and `message` directly into single-quoted JavaScript literals. An apostrophe or line break in a translated text breaks the literal and stops the whole block, including `ProgressCancel` and `SetDocuments`. I will run both values through `HttpUtility.JavaScriptStringEncode` at the point where they are inserted. That fixes the problem at the one place that needs it, and the translations can stay as they are.

For PDFs, `GetXAdESData` swaps the envelope for the decoded XAdES-Signature payload and returns null when the element is missing or the XML does not parse. The caller then hands that null to the hashing and writing steps. I will check for null right after the call and return `ContinueSignProcess()`. The step has nothing to work with, and skipping to the next document is how other failures in this loop are already handled. Inside `GetXAdESData`, the catch branch already logs and records the document with an error. The missing-element case does neither, so the document would be skipped without any trace. I will add an else branch that calls `AddDocumentToDocumentsWithError` with `dm.Id` and the signer thread id. That branch runs only when the XML parsed, so a single document cannot be recorded twice. Base64 decoding that throws still goes to the catch.

For the signing call, `response.DocumentSigned == false` fails with a null reference when `SignDocument` returns nothing. The old comment depended on a check after the using block. The failure should be handled inside the block, like a reported one, so the client is disposed first and the document is recorded. I will change the condition to `response == null || response.DocumentSigned == false`. The later check probably becomes redundant for the null case, so it still needs a look to confirm it does not record the document again or behave differently. I will update the nearby comments to describe the new behaviour.

Tests should cover:
- A title and message containing `'`, `\` and a newline produce a valid script.
- An envelope without the XAdES-Signature element records the document with an error exactly once and moves on to the next document, with nothing hashed or written.
- Malformed XML is logged and recorded once.
- A null `SignDocument` response records the error and continues without throwing.